The hauling-costs screen can't fill itself from the current stand. It should load the stand's header details, the list of hauling tables with the stand's table selected, and the hauling grid. The stand's own hauling table should take precedence over the project's, matching the stand view.

Today this view model wires up `_cbShadowTable.SelectedIndexChanged` and has `populateHeaderTextBoxes`, but nothing drives a load from `_mStand`. The stand screen beside it is getting its own `Load`, so I'm adding a matching entry point here. When `_mStand._Id` has no value, it returns early so the screen keeps what it showed. Otherwise it calls `GetEditableStand` and fills the header from `_view`. Then it fetches the hauling shadow table names for the project's `CompanyFolderId` and loads them into the combo, selecting `sv.HaulingCostsTable`. `_stillLoading` is held true around that so `cbShadowTable_SelectedIndexChanged` doesn't treat the fill as a user pick.

For the grid, I could just use the project's `ClassesHaulingCostShadowId`. That would ignore a stand-level override, so I take the stand's `ShadowSetForData` id first and fall back to the project's. If neither exists, the grid isn't loaded. A test should cover the no-id case, the stand override winning over the project, and no spurious selection-change handling during load.